The tests keep their own copy of the swipe gesture, a helper whose comment says it holds a swipe "as the example's swipe command does". These two versions can drift apart. The tests should swipe through the example's real swipe command, so that they check what a player at the console would actually get.

Right now Game.Swipe presses at the screen center (540, 960) and steps one frame. It then moves the touch 60 units in the given direction, runs the engine for the given seconds, releases, and steps another frame. Its comment claims to mirror the example's swipe command, but nothing enforces that. If the command changes, the tests keep passing on the old behaviour. So I'll remove the helper and call Program.Run with the same arguments a user would type, such as "swipe", "right", "3", with the seconds given as text, "0.3" for example.

Every caller needs `using Example;` and the argument array. That includes the hand-rope test in this file and the how-to-walk test elsewhere. I should check that the command's parsing of the direction words and the float seconds gives the same hold the assertions expect. Examples are the player ending between 1.8 and 2 in x, and the FALLING or IDLE state by the HandBlock hole. Program.Run may also print a snapshot to the console. That is harmless, but it goes into the test output.